The mirror-positioning wait dialog only knows where the mirror is if some outside code keeps pushing status events into it. If nothing forwards them, it never sees the target reached. It should decide on its own when the mirror is ready at the target. It should also use the Stuff helper library.

Right now the background loop calls ThrowOnCancellationPending and then inspects lastStatus. That is a volatile ICPStatus field which the owner fills by calling OnStatusRead, which stores a clone of each status event passed to it. The loop returns once Mirror.Position has a value and IsReadyForCommands is true, and either targetPosition equals AnyTargetPosition or the position matches it. Because of this the dialog is coupled to whoever routes events into it. Any host that forgets to call OnStatusRead leaves the dialog waiting until it is cancelled. Now that the OptoSwitchGUI plugin references ICPSpectrometerGUI, that coupling probably gets in the way.

I'll move the check into a single predicate that the loop calls. The existing try/catch stays, so a failure inside the check still counts as "not reached yet" rather than closing the dialog. The field and OnStatusRead go away, and every caller of OnStatusRead still needs a look. The AuxiliaryStuffNet using becomes Stuff.

Tests should pin down these cases. With AnyTargetPosition, the dialog returns as soon as the mirror is ready and reports a position. With a specific target, it waits for an exact match. A mirror that is not ready keeps it waiting. An exception in the check does not end the wait. Cancellation still stops it.